Two bugs in report output. First, when consecutive empty reports of one step are merged with a following report that carries a new tentative cause, a following report from a different step is wrongly absorbed too. Second, generating a Mermaid structure with no translation function fails instead of leaving labels untranslated. Both produce wrong or broken flow reports.

In MarkdownReport.MergeReports, after advancing `end` past the run of empty reports, the code checks only that the next report exists and has a non-empty NewTentative before folding it in. It never checks the step code. So a run such as M1(empty), M1(empty) followed by M2 with a tentative gets merged into one entry, and M2 disappears. The fix is to also require that the next report's Stepcode equals the one at `end`. The merge only makes sense within one step, and this keeps the existing SP2/M1 case unchanged. The test should put the M1 empties next to an M2 with a tentative and expect SP2, M1, M1, M2, because the M2 report now stays on its own.

In MermaidStructureHandler.GenerateStructure, the `func` parameter is nullable but is passed straight to the generator, which probably calls it without a check. Defaulting it to an identity function at the handler keeps every generator simple and avoids null checks scattered through the generators. The test should call the handler with null. It should expect the end node to read as a plain RE_R_MS_RuleFlow_UCOD label in single brackets, while the translated run renders the double-bracket form.